The delete helper class is misspelled "DbDelect" everywhere it is defined, constructed and mentioned in comments. It should be spelled "DbDelete" so searches for delete logic find it and doc comments point readers to the real class name.

The delete logic, Delall and Delfiles, lives in a class named DbDelect in Qualevel.Data. Callers in several forms construct it by that name. Doc comments in this file, in the scope helper Inscope and in the tests all refer to DbDelect.Delall. In this file the references are only in comments: one near the owner lookup for modules up to 4, and one on Scope, which mirrors the Delall scope levels from 0 for none up to everything. No code here needs to change.

I am renaming the class itself and fixing every reference together, since a half-done rename breaks the build or leaves comments naming a class that does not exist. I am not keeping an alias under the old name, because nothing outside the project probably depends on it. The build catches any constructor left behind. For comments, a search for "DbDelect" across the project has to come back empty. The existing delete tests should pass unchanged.